The reports form, like many other forms in the application, builds its database connection from a literal connection string typed into each button handler. That string pins the app to a local SQL Express instance with a user-instance attach of BravaZa.mdf. Moving the database to another server, or changing any connection option, means editing every copy across the project, and a missed copy quietly points somewhere else. I want every form to take its connection details from the single configured connection string in application settings. One edit should then repoint the whole application.

Each of the five CloudStartMenuButton click handlers in frmReportsAccounts declares a local conString holding the same hard-coded text: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\BravaZa.mdf, integrated security, a 30-second connect timeout and User Instance=True. Each handler then builds a SqlConnection from it and opens it. Nothing breaks today. The problem is duplication: the same literal appears in every handler here and in the other forms too. So the connection target cannot be changed in one place, and any drift between copies would send one report to a different database than the rest.

The project already exposes a setting, BravaZaConnectionString, through My.Settings. I'll have each handler read My.Settings.BravaZaConnectionString instead of the literal. I considered lifting the string into one form-level field, the way frmSalesAdd and frmItems keep a shared conn at class level. That would only fix duplication inside this one file, and it would add shared mutable state that these handlers don't need, since each opens its own connection. Reading the setting keeps every handler's local-connection pattern and its existing behavior exactly as it is. The only thing that changes is where the string comes from.

The same replacement has to land everywhere the literal appears. That covers frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment, frmAccounts and frmItems, both in their shared conn fields and in the separate report-printing connections. Any remaining form still needs a search for the literal. I also need to confirm what the stored value of BravaZaConnectionString actually is. If it differs from the literal, for example without User Instance or with a different DataDirectory path, then behavior changes, not just the wiring. Since it's probably the designer-generated connection string for the dataset, it likely matches, but I should check the app.config entry.

For testing, each report button should open its connection and produce its report against the configured database. Changing the setting's value should redirect all five buttons together. A search for the old literal should also come up empty.